Two problems with the Gantt XML data reader/writer. When reading, a property description's type attribute can name any type the runtime can find, and the reader takes it as given. It should accept only plain value types by name, or a type the model already declares for that property. When writing just a set of constraints, the activities they link should be known to the output, as they are for a full model.

Right now ConvertFromXmlType maps the known XML schema names to primitive types and, for anything else, falls back to Type.GetType on whatever string the file holds. So a property description can bring in any class by name, not just the simple types the format is meant to carry. I want the fallback to keep only value types from the name. Class-typed properties would then come only from the model: if properties already has a PropertyDescriptor under that name, and ConvertToXmlType of its PropertyType gives back the same string, I use that PropertyType. Checking the string round-trip keeps a file from reusing a known name with a different type. If neither path finds a type, the existing "Unknown type" XmlException still fires. A test should cover four cases: a value type named by assembly-qualified name still loads, a class type named only in the file is rejected, a class type that matches an existing model property loads, and a mismatched type string is rejected.

Separately, the constraints-only serializer creates a Context from the first constraint's GanttModel but never registers the activities involved. Constraint output probably resolves activities through the context, so each FromActivity and ToActivity should be added before BeforeSerializing runs. A test should serialize a lone constraint and check that both ends are referenced correctly.